When a library record or loan carries a date field that isn't actually a date, the search index loses the value. An example is a copy date (952d) or a borrow date (NgayMuon) entered as "chưa rõ". Searches and record views then show nothing where staff wrote something meaningful. Unparseable date text should be indexed exactly as written, and the saved record should keep it too.

Today the search document converters normalise date-like metadata: 952d and 910d in the node converter, NgayMuon in one order converter, and NgayMuon, NgayTra, customTermEndDate, 952d and 910d in the other. Each one parses the text and writes it back as an ISO "o" string. When parsing returns null, the null-conditional chain assigns null to FieldValues. So the indexed metadata is empty, and because the assignment goes into the metadata object itself, the record in memory loses its text as well. The fix is to fall back to the original FieldValues when parsing fails, using `?? FieldValues` in every such spot. I prefer this to skipping the field or dropping the bad value, because staff entries like "chưa rõ" carry meaning.

The test for copies should save a copy whose 952d is "chưa rõ". It should then assert that the indexed document and the saved object both still hold "chưa rõ". It should also run LibraryNodeSearchDocumentConverter directly and check that the undated text survives and that no "TuKhoa" addition property appears, since a copy gets no keywords. The borrow slip case needs the same check for both the slip document and the line-item document.